The extended fault history loses faults when the record indices are not contiguous. With records at indices 0, 1 and 5, only indices 0 to 2 are looked up, so the fault at index 5 never appears. Every fault present should be listed, highest index first, and records without a fault should still be left out. Separately, the Ethernet option FDR panel keeps reacting to firmware-version changes after its presenter is released. It should stop following the firmware once released, as the FDR option panel already does.

In the non-contiguous branch of the history decoding, the service sets maxErrorIndex to minErrorIndex plus the record count minus one. It then counts down that many times and calls Single for each index. For indices {0, 1, 5} that tries 2, 1 and 0. Index 5 is never reached. The gap at 2 only survives because the catch swallows the exception. I will iterate over the distinct indices that are actually present, ordered descending, instead of doing arithmetic on the range. That keeps the highest-first order and removes missing indices from the loop entirely. The try/catch around Single stays, because duplicate indices still make Single throw and should still be skipped. The "NOF" filter stays in place as well. In the test, the record at index 1 carries code 0 and should probably be dropped as a no-fault record, so the expectation changes from { 0 } to { 5, 0 }. I will also update the test comment so it describes the new behaviour.

For the Ethernet option FDR presenter, it subscribes FwAttribute_ValueChanged on the firmware attribute but never unsubscribes. I will override ReleasePresenter to detach the handler when the attribute is set, then defer to the base. InitializePresenter subscribes again, so this pairing holds. The firmware test should capture the "OptionFdrPanel" events alongside the existing panel, release both presenters, and then change the firmware. It should assert that each panel still has exactly one event.